The calendar folder class no longer lines up with the shared folder base class and helper utilities. It still assigns to old field names for the folder id, parent id, total count, policy tag, modification time, the hidden, read-only and system flags, the subfolder flag and the extended-property list. It also calls date-parsing and XML-escaping helpers under old names. As a result, calendar folders fail to build or populate the wrong state. They should parse and serialize through the same members and helpers that the contacts, search and tasks folders now use, with no change to what a caller sees.

Today `CalendarFolder` reads a Folder element in a loop. It stores the FolderId and ParentFolderId, the total count, the PolicyTag and ArchiveTag, and a set of MAPI extended properties. Creation and modification times go through `DateTimeExtended.Parse`. The boolean tags go through `Boolean.Parse` after an empty check, and every property read is appended to `extendedProperties`. On the way out it escapes FolderClass, DisplayName and Comment with `Util.EncodeEscapeCharacters`, writes the hidden property only when the flag is true, and echoes back the stored extended properties.

The problem is naming drift. The contacts, search and tasks folders are moving to one vocabulary: `parentId`, `retentionTag`, `lastModifiedTime`, `isHidden`, `isReadOnly`, and `Util.ParseDateTime` for the time tags. `CalendarFolder` still uses `id`, `parentFolderId`, `totalItems`, `policyTag`, `lastModificationTime`, `hidden`, `readOnly`, `system`, `hasSubfolders` and `extendedProperties`. The base `Folder` probably exposes only the new names now, so this class falls out of step. I'll switch it to `folderId`, `parentId`, `totalCount`, `retentionTag`, `lastModifiedTime`, `isHidden`, `isReadOnly`, `isSystem`, `hasSubFolders` and `extendedPropertyList`. I'll also route the time tags through `Util.ParseDateTime` and the text escaping through `Util.EscapeXml`.

I could add properties or aliases on the base so the old names keep resolving. That would leave two spellings for the same state, and the sibling folder classes are already being rewritten to the new names directly. Renaming at each use keeps every subclass reading and writing the same members. I'm also declaring two internal ints on this class, `maximumAgeLimit` and `retentionDaysLimit`, next to `permissionSet`. Nothing in this parsing or serialization code uses them yet. The other subclasses get their own extra internal fields too, so which class owns these values is still worth a look.

One trap is the total count. The loop reads the element text into a local string called `totalCount`, which would shadow the field once the field carries the same name. The assignment therefore has to be `this.totalCount = Convert.ToInt32(totalCount)`, or it will not compile. The empty-string guard in front of it stays as it is. The null-and-length checks before each `Boolean.Parse` also stay, and so does the rule that the hidden property is written only when `isHidden` is true. I still need to confirm that `Util.ParseDateTime` accepts the same formats as `DateTimeExtended.Parse`. I also need to confirm that `Util.EscapeXml` escapes the same characters as `Util.EncodeEscapeCharacters`. If either differs, parsed timestamps or request markup will change for callers.

Beyond this file, the public accessors on `Folder` and anything else that touches these fields by their old names must follow the same renames. In the other folder classes the picture is mixed. The contacts and search folders keep their own FolderId check, while the tasks folder assigns `folderId` and swaps `Folder.Namespace` for `Constants.TypesNamespace`. So I'll check that `folderId` is the base field everywhere, and that nothing else in the project still refers to `DateTimeExtended` or `EncodeEscapeCharacters` before treating them as gone.

A test should parse a calendar folder response containing FolderId, ParentFolderId, TotalCount, PolicyTag and the creation, modification, hidden, read-only, system and subfolder MAPI tags. It should then assert each value through the public accessors and confirm the extended properties are kept in order. It should include an empty TotalCount to show it is skipped rather than thrown on. On serialization, it should check that a display name containing `&` or `<` comes out escaped, and that a hidden folder still emits the hidden property.